The top toolbar's layout code no longer builds in the Xamarin.Forms build of the app. There, the grid and size-change helpers it calls on `FrameworkConverter` now sit in a static class inside a namespace of the same name, so the short references no longer resolve. The toolbar should lay out exactly as before: the stretching drag area, the volume view on its own second line when so configured, and items hidden until the first width pass places them. It matters because the OSD toolbar opens with the volume and zoom panels.

The toolbar builder makes three calls to two helpers as `FrameworkConverter.X`. It adds a `NativeTouchReceiverMoveWnd` into a star-width column so the remaining items are pushed right. It puts `_TopPanelVolumeView.Root` into a new auto-height row spanning all columns. It installs `UpdateVisibleOfButtons` as a delayed size-changed callback and calls `HideAllItems` when that install succeeds. On Forms the helper is `static partial class FrameworkConverter` inside `namespace FrameworkConverter`. From inside `namespace PriroRel.OSD`, the simple name `FrameworkConverter` probably binds to the namespace before any using directive is consulted, so `FrameworkConverter.GridAdd` looks for a member of the namespace and fails.

I could rename the namespace or the class, or add an alias. But other new Forms code, such as the OSD manager and the horizontal grid group, already writes `FrameworkConverter.FrameworkConverter.GridAdd`. So I qualify the three calls fully, the same way, and keep the naming consistent across files. I also add `using FrameworkConverter;`. The qualified calls do not need it, so it is probably there for other members of that namespace used elsewhere in this file. That still needs a look, but the directive does no harm.

On Forms, `SetDelayedSizeChangedIfNeed` always returns true, so `HideAllItems` always runs. The items then stay hidden until the first `SizeChanged` posts `UpdateVisibleOfButtons` through the UI thread. A check should confirm that the file compiles in the Forms build. After the first layout pass, the items should become visible, the drag area should take the leftover width, and in second-line mode the volume view should span every column.